The beam element code no longer compiles against the reworked tree-mutation and dialog-change enums. Old members such as TreeMutationReason.ReplaceElement, DialogChangeReason.MaterialChange and DialogChangeReason.DefaultConstruction are gone. The beam element needs to keep its current behaviour under the enums' new names.

Right now GetUpdateData returns null when the reason is ReplaceElement and returns this otherwise. GetRebuildElement branches on the same ReplaceElement value to find the parent BaseBeamArea. The dialog-change handler calls UpdateMaterials on MaterialChange. On DefaultConstruction it rebuilds the solid geometry and recreates the visualization object. The shared enums have been consolidated into new names, so these references break the build. The other elements are being moved over in the same sweep, for example to Changed, Inserted, Transformed, Ok and DefaultsLoading.

The mapping I'm going with is ReplaceElement to ExChanged, MaterialChange to MaterialChanged, and DefaultConstruction to DefaultsLoading. I'm updating both ReplaceElement uses together so GetUpdateData and GetRebuildElement keep agreeing on the same reason. DefaultsLoading needs care, because the roof handler treats that value as a no-op, while here it triggers a rebuild. I should confirm that DefaultsLoading is really the event that used to be DefaultConstruction. A test should pin down that ExChanged makes GetUpdateData return null and takes the parent-area path in GetRebuildElement. It should also show that DefaultsLoading still rebuilds the geometry and the visualization object.